The run gesture (tap a direction, release, tap again) fails when the stick has recently swung across the 0/360 degree seam, for example from up-right to down-right. The averaged recent direction comes out near 180, so the check that the current direction matches recent movement rejects the tap. Player and AI input should both treat angles either side of the seam as close, so running triggers consistently in every direction.

Right now moveA is a plain arithmetic mean of the last countNum entries in moveDR. That breaks at the seam: angles just above 0 and just below 360 average to around 180. The run check then compares moveD against moveA with a raw Mathf.Abs difference under 45, which fails for the same reason even when the two directions are nearly the same. I'll average each stored angle as its signed turn from the current moveD using Angle.Minus. Then I add that mean back onto moveD with Angle.Plus, so moveA is a proper circular direction. The run condition should use Angle.Minus for its difference too. I prefer this to averaging unit vectors because it reuses the existing angle helpers and keeps a plain scalar mean. It only breaks down if the history spans more than half a turn, which ten frames of smoothing should rarely do.

AIInput builds moveA and runP the same way, so it gets the identical fix, and its comment should be updated to match. The test should hold right, swing from up to down so the path crosses the seam, release, tap right again, and assert runP.